The PDF model classes talk to their shared base object through a mix of names that say nothing: some accessors are called LO, Kv and LN, some object kinds are called dxc, dxd and dxe, and the document info and catalog each have their own special kind, Info and Catalog. Elsewhere in the same code, names such as GetObjectId and GetReferenceBytes describe the same ideas. Anyone changing these classes has to guess what each one means. I want one clear, consistent vocabulary for object numbers, context, references and object kinds across the model. The PDF files we produce must stay byte-for-byte the same.

Today DocumentInfo passes PdfObject.ObjectKind.Info to its base constructor. For each string or date it writes (author, the creator under the producer key, creation and modification date, title, subject, keywords), it hands GetObjectId() and GetContext() to the PdfPrimitiveWriter helpers. The object id is there so each value can be encrypted against the object it belongs to. DocumentCatalog works the same way with its own Catalog kind. Other model classes do the same jobs under opaque names: LO() for the number, Kv() for the context, LN() or GetReferenceBytes() for the reference bytes, and the kinds dxc, dxd and dxe.

The real problem is that one concept has several names, some readable and some not. A reader of OutlineItem or PdfImage cannot tell that LO() and GetObjectId() return the same thing. I will settle on GetObjectNumber, GetContext and GetReference, and on AddReference and AddReferences for the static helpers. The kinds become Direct, Indirect and IndirectFoot. "Object number" is the right name because the value feeds per-object encryption, and the number is what that depends on. "Id" leaves it unclear whether a generation is included.

The one step here that is more than a rename is folding Info and Catalog into Indirect. I could keep them as their own kinds with clearer names. However, both are written as ordinary indirect dictionaries, so a separate kind only earns its place if something branches on it. Before I collapse them, I have to look in PdfObject and in the writer that builds the trailer and cross-reference table. If either picks the /Info or /Root entry by kind, or orders objects by kind, that lookup needs another source, probably a direct reference held by the document writer. I won't assume that nothing depends on these kinds. I also need to check which existing kind matches dxd before mapping it to IndirectFoot, so that outline items keep their place at the end of the file.

The renames cross many files: the catalog, the font dictionary, outline items, images, output intents, the page object and its resource maps, and probably more. The old accessor names should disappear from PdfObject at the same time, so the compiler catches every call site. Leaving old and new names side by side would bring back the confusion this work is meant to remove. The odd cw method on resources is outside this rename, and I'll leave it alone.

Tests should prove the output does not change. I would generate a document with every info field filled in, with and without encryption, and compare it byte for byte with output from before the change. That exercises the per-object encryption of the info strings and dates, and of the catalog language entry. The test should also check that the trailer's /Info and /Root still point at the right objects, and that outline items, images and pages are numbered and placed exactly as before.